The digit-check helper in obveza.Tools.ValueInq is misspelled as IsDidits. It is a public extension method that many call sites use, and the typo makes it hard to find and easy to mistype. It should carry the correct spelling, with its behaviour unchanged.

ValueInq.IsDidits is an extension on string. It checks that the string holds only digit characters, and an empty string passes because the loop never runs. In this file it guards two things. The first is the work-place number suffix of an address, which must be empty or exactly WP_NUMBER_LENGTH digits. The second is IsCorrectlyFormattedUIC, which requires UIC_LENGTH digits. I want to rename the method itself to IsDigits rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for one check, and the typo would stay in use.

The rename is compile-breaking, so every caller has to change together. That includes the gate message builders that validate EDNo and EDAuthor, in both the static-call form and the extension-call form. I'd also search the project for any remaining IsDidits, including reflection or string references, though those are probably absent. The logic stays identical, so existing tests only need the new name. Worth pinning down are an empty work-place suffix being accepted, a suffix of the right length containing a non-digit being rejected, and IsCorrectlyFormattedUIC returning false for null.